The Excel reader breaks in several everyday cases. If a sheet's data does not start at A1, its size is misjudged and the last rows or columns are cut off. Reading a range or a sheet that holds exactly one cell throws instead of returning a one-by-one array. After the stream has ended, jumping back to a given cell still reports the stream as ended. Turning a block with repeated header titles into a table fails outright. A failed open may also leave Excel running. Reads should simply return the cell data in all of these cases.

Right now the reader sets its bounds from UsedRange.Columns.Count and UsedRange.Rows.Count. Those counts start wherever the used range starts, so a sheet whose only value is in B2 looks like one row by one column. The reader then treats the sheet as ending at A1 and will not reach B2 by line reads. I will compute the last used column and row as the range's start plus its count minus one, both in the constructor and in SetActiveSheet. ReadToEnd, ReadRange and RangeToDataTable cast Value2 straight to object[,], but Excel returns a bare scalar when the range is a single cell, so the cast throws. I want one helper, AsArray, that wraps a scalar into a one-by-one array, and every one of those paths should go through it rather than being patched in separate places.

The positioned overloads Read(row, column) and ReadLine(row, column) move the cursor but leave StreamEnded as it was. So once ReadLine has run past the end, reading again from the top still looks finished. Both overloads should clear the flag. In the array-to-DataTable extension, adding a column whose title is already taken throws. The repeated column should keep its default name so the data still loads. Null titles already fall back to default names. When opening the file or selecting the sheet fails, the constructor should dispose the reader before it throws, so Excel does not stay open.

The tests should cover each case. Reading by position after the stream ends should work, and StreamEnded should be false again. A single-cell ReadRange and RangeToDataTable should work. On the sheet holding only B2, ReadLine(2, 1) should give null then "n", and ReadToEnd should give a one-by-one array. gc-XlRead on that sheet should return both rows from A1, though its code path probably needs a look. A block with duplicate titles should still keep its values by position.